The platform test suites split single behaviours into many small tests that each start a fresh app only to assert one extra edge case. Examples are the UWP display with no orientation and the UWP device with no battery. This makes the suites longer and slower than needed. Fold each such edge case into the existing test for the same feature, so every feature keeps one cohesive test without losing coverage.

In the UWP tests there is a standalone test, ADisplayWithoutOrientationIsReportedAsUnknown. It starts its own UwpApp, sets DisplayInformation.CurrentView with DisplayOrientations.None, and expects ScreenOrientationEnum.Unknown within five seconds. ADeviceWithoutABatteryRunsOnMainPower works the same way: it starts an app, reports BatteryStatus.NotPresent, and expects PowerStatusEnum.MainPower. Each one only extends the test directly above it. I want to drop the separate methods and their UwpApp.Start calls and append their steps to the end of the preceding tests. Those tests reuse the app they already started. I'm doing the same to the iOS orientation test and the Android contacts test.

The risk is state left behind by earlier steps. The orientation check replaces DisplayInformation.CurrentView outright, and the power check replaces Battery.AggregateBattery.Report outright, so whatever was set earlier in the test should not leak in. I keep the WaitAsync timeout on the orientation await so a hung task fails fast instead of stalling. I add a short comment before the battery step so its intent stays readable once the method name is gone. The tests should still pin down both results exactly: Unknown for a display with no orientation, and MainPower for a device with no battery.